The choose-from-list dialog breaks whenever its SQL contains quoted identifiers or string literals with capital letters. The whole query is lowercased before it runs, so a table like "@DLG_PARTS", a column like "U_Title" or a filter value like 'Acme' no longer matches. The query then fails or returns the wrong rows. This affects opening the list, preselecting a value and looking up a typed value. The query should reach the database exactly as written, apart from the key field being injected.

Wherever the key field is injected, the code calls sql.ToLower().Replace(...). This applies to "select distinct " and "select " when the list is built, to "select " in the second listing path, and to "where" in the lookup that checks whether a typed value matches a record. Lowercasing makes the keyword match work whatever case the caller used, but it also lowercases everything else. On a database where quoted identifiers and literals are case-sensitive, that corrupts names such as "@DLG_PARTS" and "U_Title", and it changes a comparison value like 'Acme' into something that no longer matches.

I still need the keyword match to ignore case. I do not want to touch the rest of the text. Regex.Replace with RegexOptions.IgnoreCase does both. I will pass a MatchEvaluator instead of a replacement string. In the select cases it returns k.Value plus the field name, so the keyword keeps the caller's casing. It also keeps anything inside the field name or the escaped lookup value from being read as a $ substitution token. Regex.Replace replaces every match, just as String.Replace did, so I am not changing how many keywords are rewritten. The patterns hold no regex metacharacters, so no escaping is needed. I will add the System.Text.RegularExpressions using.

The existing dialog test should use a query with quoted identifiers and the mixed-case literal 'Acme' in its WHERE clause, kept in a constant so it can be reused. It should check the selection result. Then it should call ShowChooseFromList with a known Code, where I expect the lookup to find the record without the list form reappearing. After resetting cfl.SQL, it should call ShowSelectFromList with another Code and check that the matching grid row is selected.